When a form-encoded POST gets back a body that is not valid JSON, such as a plain "busy" text with a 200 status, the caller gets an exception instead of a result. The same happens on a time-out. Screens like login expect a BaseResult whose Error explains what went wrong, and they do not expect to catch exceptions. We want every failure of a form post returning BaseResult, whether network, time-out or unreadable reply, to come back as a BaseResult carrying the HTTP status and a non-empty error message. This is needed in both apps' client APIs, and it needs a test against the loopback echo server.

Today PostAsyncFormEncoded deserializes the response string with JsonConvert.DeserializeObject<TResult> inside a try block. Its catch clause only takes HttpRequestException. A JSON reader exception from a non-JSON body escapes to the caller. So does a task cancellation from a time-out. For callers asking for BaseResult this breaks the contract they rely on, which is that the error is reported through result.Error. The same pattern sits in the Peldavik client API, so both need the same fix.

I could add separate catches for JsonException and TaskCanceledException, but that still leaves other surprises uncovered. I could also catch Exception for every TResult, but then typed callers that can't hold an error would silently get null or default results where they used to see the failure. The narrowest choice is an exception filter. It catches any Exception when TResult is BaseResult, and otherwise keeps catching only HttpRequestException. The handler already logs and builds the error, so it is reused as is. I should check that the handler reads the status code in a way that still works when the response arrived fine but the body failed to parse. The test expects HttpStatusCode.OK in that case, so the status has to come from the response, not from the exception. I also need to look at what message it sets when the exception is not an HTTP one.

For the test, the echo server gains a "raw" query parameter that replies with that text verbatim instead of the JSON echo. A small FormApi subclass of BaseClientApi posts to "login?raw=busy". The test points Constants.BASE_URL at the loopback server and restores it in a finally block, so other tests don't inherit it. It asserts Error.HttpStatusCode is OK and ErrorMessage is non-empty. Started.App() probably sets up PlatformCore so the log writer and other dependencies are ready.